Modal dialogs in the main window (new project, template selection, preferences, project properties) are shown and then never released on some paths, especially when the user cancels. Every dialog opened should be released once it is done, so repeated use does not pile up window handles and resources.

Right now the new-project handler disposes dNuevo only at the end. The early return on cancel skips that, so a cancelled dialog is never released. The same early-return problem hits dPropiedades when the properties dialog is not confirmed. dSeleccionarPlantilla is created inside the new-project flow and is never disposed on any path. dbPreferencias is never disposed at all. A form shown with ShowDialog is not freed when it closes, so each of these keeps its handle until the finalizer runs.

I could wrap each dialog in a using block. That means reindenting handlers that read values from the dialog after it closes, so I'll put an explicit Dispose before each return and after the last use instead, matching the existing dNuevo.Dispose() style. The dialog must not be touched after disposal. dSeleccionarPlantilla's template data is read before the Dispose, and the later dPropiedades path past the early return probably still needs its own Dispose, so I should check it. Sibling files get similar cleanup. A test should open and cancel each dialog and check that it ends up disposed.